The shared helpers that instantiate a prefab under a parent are being consolidated, and calls that use them as extension methods on the prefab no longer fit that shape. In the progressive jackpot banner setup, the level plate, both end caps and the gem are all still attached that way. Every one of these call sites should use the consolidated helper so the project builds against the new API. The banner must look and behave exactly as it does today: same pieces, same parents, positions, scales, mirroring and tinting.

Right now the banner setup takes the current jackpot level from `getJackpotLevel()` and attaches four decorations by calling `AddAndPosition` as an extension on each prefab. The prefabs are `level.LevelPlate`, `level.EndCap` (used twice) and `level.Gem`. Each call passes the child of `BodySprite` found by name ("WinLevel", "EndR", "EndL", "GemContainer"). The result is then read as a `tk2dSprite` or `tk2dSlicedSprite`, given its local position, scale or dimensions, and added to `staticSprites`. That list is what `transitionAssetsToActive` and `transitionAssetsToInactive` tint together. The helper is probably moving off the extension form and into a plain static utility, so these four calls have to name the utility and pass the prefab as the first argument.

I will call `GameObjectUtils.AddAndPosition(prefab, parent)` directly rather than keep a thin extension wrapper around it. A wrapper would leave two ways to do the same thing, and the point of the consolidation is a single entry point. Other call sites get the same treatment. For example, the slots progressive container stops passing an explicit generic type to `InstantiateAndAnchorPrefab` and uses `NinePointAnchor.Location.UpperCenter` instead of `TopCenter`. I still need to search the rest of the project for leftover extension-style uses so nothing is missed.

The edits are purely mechanical. The same prefab and the same parent go in, the `GetComponent` types stay the same, and everything after each call (the positions, the 650 by 174 dimensions, the scales, and the `staticSprites` additions) stays as it is. If a named child is missing, `transform.Find` still returns null and `.gameObject` throws, just as it does today. A test or manual check should confirm the plate, both end caps and the gem appear under the correct children with the same transforms. It should also confirm the right cap is still mirrored and that all four still tint together when the banner switches between active and inactive.